When a list item's track number is empty or not a number, the join tool skips the remaining tags and the ID3 writing, so the output file is left partly tagged. After a run fails with an exception, the Join button stays disabled and the converter is never released, so the user cannot retry without reopening the tool. A bad track number should just mean no track number, and a failed run should leave the tool ready to start again.

Right now the tag block sets TagTitle and TagComment and then calls uint.Parse on the TagNum sub-item's Tag. An empty or non-numeric value throws there, and the catch skips TagAlbum, the artist, TagYear and the rest, plus SetID3Tags, while the values already set stay on the converter. I'll switch to uint.TryParse and fall back to 0, which I take to mean that no track number gets written. I'm choosing this over wrapping just that one line in its own try, because that would keep a throw for ordinary bad input. It's probably worth checking how the converter handles a TagTrack of 0 when it writes tags.

The outer catch in the run method only logs through Core.Funs.AddExceptionToLog. It leaves audioConverter alive and cmdJoin disabled. In that catch I'll dispose audioConverter if it isn't null, set it to null, and re-enable cmdJoin. The null check is needed because the exception can happen before any converter exists. The sibling convert and split tools have the same flaws, so they get the same fixes. Tests should cover two things: an item with an empty or alphabetic track number still gets its album, artist and year tags, and after a forced failure cmdJoin is enabled and audioConverter is null.